The Door's coroutine handle is named doorRotationCoroutine, but it also tracks the sliding coroutines used when isSlidingDoor is set, including the partial slides. The name misleads anyone reading or editing the door logic into thinking only hinged doors use it. Rename it so it plainly covers every movement the door can make, rotating or sliding, full or partial. How doors open and close must stay exactly as it is.

In Door, OpenDoor stops any running coroutine held in doorRotationCoroutine. It then starts one of four coroutines and stores it in that same field: rotatePartially or rotate for hinged doors, and slidePartially or slide when isSlidingDoor is true. The close path also stops whatever that field holds before resetting openedAmount to 0. So the field really tracks "the door's current movement", not just rotation. The name is the only problem. It suggests a sliding door has no handle to stop, which a maintainer could easily act on wrongly. One option is a separate field for sliding, but that would mean two stop checks in every path and a chance of a slide and a rotation running at once. A single handle is the right design, so I'm renaming it to doorMoveCoroutine and keeping one field.

The rename has to reach every use in this class: the declaration, both null-checked StopCoroutine calls, and all four assignments. Nothing else about control flow changes. The field is private by default, so other classes probably don't reference it, though a quick project-wide search is worth doing in case a subclass or reflection touches the old name. This is a pure rename with no behavior to pin down. A play-mode check is enough: a sliding door and a rotating door should still open fully and partially, and closing mid-motion should still stop the movement cleanly.